When the grid or drop-down raises FetchScrollTips or FetchCellTips and no handler sets a tip, the grid gets back null and its own tip text is lost. The tip should come back unchanged unless a handler replaces it, so unhandled events do no harm.

Today the event multicaster builds the event object without the incoming tip, because the constructor has no tip parameter and the field starts as null. After RaiseOnFetchScrollTips or RaiseOnFetchCellTips runs, the multicaster copies e.scrollTip or e.cellTip into the ref argument. With no handler, or with a handler that only reads the tip, the grid's tip is overwritten with null. The drop-down's FetchScrollTips has the same flaw. I could add a tip parameter to the event constructors. However, those constructors belong to the public event classes, and the comments say they deliberately leave the tip out. So I will instead set e.scrollTip or e.cellTip from the ref value just before raising the event. I also need to rewrite the doc comments that say the field stays null.

The tests fire FetchScrollTips and FetchCellTips on the grid, and FetchScrollTips on the drop-down, each with a non-null tip and no handler replacing it. They then assert that the strings come back unchanged. This follows the existing ref-argument round-trip assertions, such as the one for bookmark.